The host's tour in the cabin day scene has two behaviours with no test coverage. The first is the host stopping to wait when the player falls behind, then opening and closing the fridge before the next tour conversation. The second is the host flipping the basement light switch, which the player can then toggle. These paths combine movement, Dialogue System variables, door state, lights, materials and audio, so a regression would be easy to miss. I want tests that pin down this behaviour from start to finish, in the same style as the existing tour tests.

The existing cabin day tests drive the host through tour conversations and check the `TouringIndex` Lua variable, the host's state and the player's state. Nothing exercises the branch where the player is far from the host, and nothing covers the basement light sequence. Both branches have timed steps and side effects on other objects, so I want each one checked as a whole scenario rather than in small unit checks.

For the waiting scenario I build the scene with a fridge and a fridge door (a `CabinDoorWithLight` wired to the manager) through the builder callback. I leave the player out of the truck at z = -5, set `touringIndex` to 4, and put `waypointKitchenFridge` six units along z. Calling `SetTourNextPoint` should move the host into `WaitForPlayer` within a second. It should start the "Creepy Man Nodes" conversation with `HostPostJumpscareIndex` at 2. Once that conversation ends, the host must hold still, so I record its position and check it is unchanged after half a second. This check catches a host that keeps walking while it is supposed to be waiting. Then I move the player's body next to the host. The host should reach `LookingInFridge` with `touringIndex` now 5 and the fridge door open. After a little over a second the door should be shut again and no conversation should have started yet. Only when the player comes close does "Creepy Man Tour" begin, with `TouringIndex` at 5 in Lua. These steps pin down the ordering the request cares about: wait, then show the fridge, then talk.

For the light scenario I give the host a `LightSwitch` as `basementLightSwitch` and a lamp GameObject that starts inactive. I read the switch's bulb material and switch audio source through the reflection helpers, and I count `OnLightTurnedOn` and `OnLightTurnedOff` invocations. After `GoToBasementLight`, the host should reach `LookingInLight`. A little over a second later the switch should be on, the lamp active and `_EMISSION` enabled on the bulb, the switch sound played, and one on event fired. The host should then be heading to `waypointBasement` in `TourGoingToNextPoint`.

Next I check the player's side. Clicking the switch must turn everything off, and the switch source must now have played twice. I also call `TurnOff` directly, and across that click plus the extra call the off event must have fired exactly once. Which of the two actually raises it is something I still need to look at in `LightSwitch`. A second click must reactivate the lamp and bring the on count to 2. Together these checks cover the keyword toggle, the GameObject toggle, the events and the audio in both directions.

I rely on helpers the existing tests probably already provide, such as `SceneKit.Make`, `Point`, `Set`, `Get`, `Played` and `Engine.RunUntil`/`Run`/`Step`, and I should confirm their signatures before writing this. `LightSwitch` probably lives in the `Player` namespace, so the file needs that using directive. No production code should have to change. If a test fails, that points to a real behavioural gap to investigate, not something to paper over in the test.

Each test ends by asserting `Engine.Exceptions` is empty, matching the existing tests, so that a null reference in an unwired component fails loudly. The timeouts are the generous bounds the scenario needs: 1 second to start waiting, 3 seconds to reach the fridge, and 2 seconds to reach the light. The 1.1-second waits sit just past what I expect the host's look durations to be. I should check those durations in `Host` so the tests are not flaky.